The bug-report client takes its service address from a setting whose default still points at an outside server, which is not reachable where the application is now developed and run. Bug reports should go by default to the bug-report service hosted on the local machine, so that sending a report can actually work and be checked.

The settings class exposes Quataza_UI_Common_WSBugReport_BuggReport as an application-scoped web-service URL. Its DefaultSettingValueAttribute supplies the value whenever configuration does not override it. The new BugReport client reads that setting in its constructor. Every call posts to the URL with the method name appended, after trimming any trailing slash. With the current default, nothing answers. IsServiceAlive catches the WebException and returns false, while Send would throw. I am changing the default to the local service's .asmx address on a fixed local port. The client could hard-code an address or callers could set Url, but keeping the setting as the single source means everything, including later config overrides, goes through one place.

The application's config file probably repeats this value and needs a look, because a stale entry there would override the new default. The settings designer file likely needs the same update. A test should check that a freshly built BugReport has a Url equal to the new default. It should also check that IsServiceAlive returns false, without throwing, when nothing listens on that port.